In the contract presenter for the private-zone "my data" screen, the two private helpers that fetch and save the user's contract each store the facade result in a local `response` variable and then return it on the next line. This adds noise to otherwise simple methods. The wanted outcome is a tidier presenter with these helpers reduced to a single direct return, and no change in behaviour.

Right now `GetContractService` awaits `BusinessBase<UserBusinessFacade>.Instance.GetContract(...)` into a local `response` and returns it. `SetContractService` does the same with `SetContract(...)`. The local has no other use: nothing logs it, inspects it or transforms it. So the temporary is pure ceremony. Returning the awaited call directly keeps the same semantics, including exception propagation through `await`, and reads more cleanly.

I considered dropping `async`/`await` entirely and returning the `Task` itself. That would also be valid here. However, it changes where exceptions surface: a synchronous throw from `Instance` or from argument evaluation would escape before a task exists. It would also alter stack traces. So I am keeping `await` to make this a pure readability change.

The arguments stay exactly as they are. `GetContract` still receives empty-string fallbacks for a null `IdCliente` or `CodigoSuministro`. `SetContract` still receives the possibly-null values directly. I am not touching that asymmetry here. No callers need to change, and existing tests of the presenter's get and set contract flows should pass unchanged.